Drawing the agents panel fails when an agent in the agent table has no actions yet. One case is an owner that joins the set together with another agent's first action. Such agents should just be left out of the drawing, not make rendering throw.

The render loop walks every row of AgentTable. For each one it indexes FirstAgentAppearanceInActionTable by agentId to find where that agent's chain of actions starts. An existing comment already notes that this throws when the agent has no entry there. That case is now real: adding an agent's first action can also bring its owner into the agent set, and the owner has no actions of its own. So drawing the panel (for example through DrawToBitmap) fails. The fix I want is a TryGetValue lookup with a continue when the agent is missing. An agent with no first appearance has nothing to draw, so skipping it is correct. Adding placeholder entries to the table would misrepresent the data.

Agents that do have an entry keep the same start index, so the loop after it runs as before for them. The editor test that adds Alpha, whose owner is Bravo, should then draw the panel to a bitmap and not throw.